The list-maintenance base form, FrmCrud, and the edit base form lay out wrongly when the library runs under Mono. The controls in derived forms end up scaled too large, and the search box on the top toolbar collapses to zero width, so users cannot type a quick search. In the grid, columns sized from only the displayed cells look off. The base forms should render the same on Mono as on .NET. They should use a consistent 微软雅黑 10.5pt font, give their toolbars enough height for that font, and keep the 160-pixel search box visible.

Right now FrmCrud's designer sets AutoScaleDimensions to 8×20 with AutoScaleMode.Font, and FrmBaseEdit does the same. Derived forms are built with their own designer, which sets those values again. On Mono the scaling is applied in each InitializeComponent: once when the base runs it and once when the subclass runs it. So a subclass of FrmCrud or FrmBaseEdit gets scaled twice, and its controls grow past their intended size.

My fix is to drop the AutoScaleDimensions/AutoScaleMode pair from both base forms and set the font explicitly to 微软雅黑 10.5pt. The subclass's designer then does the one scaling pass. I also add a note in each class summary so nobody puts the scale settings back. The other approach the code suggests is keeping the scaling in the base and stripping it from every subclass. That is worse, because the designer writes those lines into every new subclass, and each one would have to be fixed by hand. The third dialog, which is not a base class, keeps its scaling settings and only gets the same font so all the forms match.

With the larger font, the toolbars need more room. I'm making toolStripTop 34 high and toolStripPage 30 high. The search box is 160×27. Mono's TextBox reports a preferred width of 0, so the ToolStrip lays tsTxtSearch out at 0 wide whatever Size says. Setting a minimum width of 160 on tsTxtSearch.TextBox makes it keep its width. I'm also switching the grid from DisplayedCells to AllCells, so column widths come from every row and don't depend on what is scrolled into view. The dgv Location still says y=28. It is docked Fill, so that value should probably not matter, but I should confirm it.

To check this I want a demo program that opens a GridView-based form and the related dialogs as a manager. A test should pin down that a FrmCrud subclass on Mono has the same control sizes as on .NET, and that the search box is 160 wide and accepts input.